The test helpers in the AccessEngine test project carry terse or vague names that make the tests harder to read. In the configuration tests, the private helper that starts a listener on 127.0.0.1 and returns its port is called Endpoint, but what it returns is a port standing in for the device's configuration port, not an endpoint. Similar shorthand appears elsewhere in the project: a type alias for the device-type enum and single- or two-letter generic and helper names. I want these names to say what they mean, so a reader can follow each test without first decoding the helpers. Test behaviour should not change.

In this configuration test class, a private helper named Endpoint opens a listener through Listen, adds it to _listeners, and returns the port. Its summary comment already says what it is for: a listener on 127.0.0.1 playing the device's configuration port. The callers use the result as a port. They build "127.0.0.1:" + port as the key into NTGConfigurator.ConfigurationXml, cast it to ushort for Section.GetDeviceConfiguration, and cast it to uint when creating a GATIO055 device. So the name Endpoint promises an address but delivers a port number. The reader has to open the helper to find out that the value is the device's configuration port.

I am renaming the helper to ConfigurationPort, which matches both its summary and how it is used. I considered alternatives. A name like ListenerPort describes how the helper works rather than what role the port plays in the test. Returning a real IPEndPoint would fit the current name, but every caller then has to unwrap it again, and the behaviour would change. A rename keeps the body exactly as it is and only makes the call sites read correctly. The comment can stay as it is, because it already matches the new name.

The other call sites in this file all have to follow the rename. These are DeviceXmlIsReadAsAConfigurationTree, TransactionNumberIsSentOnlyToModelsThatTakeIt, ChangedValueIsSavedAndReadBack, RejectedValueComesBackAsValidationErrorAndNothingIsSaved and NetWriterParametersAreReadAsATreeAndWritten. The GATIO055 branch of the card-reader/IO test also passes (uint)Endpoint() as an argument to Engine.CreateGATIO055Device. Nothing else in those tests changes. The helper is private, so no other file depends on it, but I will still search for any stray use before building.

This is part of a wider naming cleanup across the test project. In the funline command tests, the alias T for ManagedDeviceType goes away. Add, Started and AssertForwarded then take ManagedDeviceType directly, and the test bodies spell out ManagedDeviceType.LORRIVEXVendo and similar values. In the terminal-event tests, the generic parameters TT, TA and TR become TTerminal, TArgs and TResult. The helpers Req and Note become RequestRow and NotificationRow, and every row that calls them has to be updated too. Those are mechanical changes of the same kind, and each file has to compile on its own.

Since no behaviour changes, I do not need a new test. What the existing suite must show is that it still compiles and passes unchanged. The configuration tests still key ConfigurationXml by the listener's port, and they still read and save through Section. The data-driven rows still produce the same device types via TypeOf, parsed from the terminal class name. If a rename leaves a call site behind, the compiler will catch it. A green run then confirms that the renames left the test logic unchanged.